Under Mono, opening the "save content" form fills the category tree and expands it, and the tree can get scrolled in the process. Other category trees in the app have the same issue, and in the archive centre it can hang the UI. The dialog's tree should fill and expand without being scrolled, as the archive centre's tree is meant to.

Right now Form保存内容_Load clears Tree and adds one node per folder under Resource. Form添加文件.读取分类 fills in each node's children, and "根分类" is selected if it is there. Then the form calls Tree.ExpandAll. On Mono, TreeView.ExpandAll scrolls a tree that already has a scroll bar. In Form资源存档中心.刷新分类 that scrolling can hang all UI threads while the pages' threads run. That routine is being changed to hold the tree with BeginUpdate/EndUpdate and to expand each top-level node with its own ExpandAll. I am changing Form添加文件 the same way, and this form should match.

I'll wrap the whole refill in BeginUpdate/EndUpdate, so Mono repaints once. I'll replace Tree.ExpandAll with a loop over Tree.Nodes that calls ExpandAll on each node, which still expands everything. Selection is untouched. A test should check, on Mono, that the dialog opens with every node expanded, that "根分类" is still selected when that folder exists, and that the tree is not scrolled.